Panels that subscribe to the static language-change and global-settings events in FrmSystemSet are never unsubscribed. After a panel is closed, those events keep it alive and keep firing its handlers on a dead control. Each panel should stop listening once it is destroyed.

In this control's constructor, handlers are attached to FrmSystemSet.LanguageSetEvent and FrmSystemSet.GlobalSetChangeEvent. Both events are static, so their invocation lists hold a reference to the control that lasts as long as the process, and nothing ever removes that reference. Every instance that gets created and then thrown away stays reachable. Worse, a later language or settings change calls FrmSystemSet_LanguageSetEvent or FrmSystemSet_GlobalSetChangeEvent on a disposed control, which probably touches disposed child controls.

I'll hook the control's Disposed event right after the subscriptions and unsubscribe both handlers there. Keeping the unsubscribe next to the subscribe makes the pairing obvious. It also avoids editing the designer-generated Dispose override. Removing a freshly constructed delegate works because delegate equality compares the target and the method. The same pattern goes into the sibling panels, covering FrmVoteBar.PanelEnabledEvent and the other static events they attach to.

A test should create a control, dispose it, and then raise each static event. It should confirm that the control's handlers no longer run and that the control can be garbage-collected.